When any monitor group in the orchestrator is configured with the NotAligned aggregation type, every other monitor's schedule also stops being clock-aligned. After that, all later next-run times are computed as "now plus N minutes" instead of landing on the usual aligned boundaries. The result is that aligned groups drift and produce windows that no longer match the clock, just because an unrelated group ran first. Only monitors whose own group uses NotAligned should fall back to the unaligned schedule. Every other group should keep its aligned timing no matter what the others do.

Today the orchestrator keeps a single private bool, isNotAligned, for all its monitor groups. The branch that handles AggregationType.NotAligned sets it to true and then computes its own delay with AddDelayInMillisec(1). Separately, the next-run-time calculation (the one the comments tie to UpdateTimeSpan) starts from DateTime.Now and passes the field into AddDelayInMillisec(minutes, isNotAligned). Nothing ever sets the field back to false. So the first NotAligned group to run changes the scheduling of every group handled by this instance, for as long as it lives. The existing comments say this outright: the field "only ever becomes true" and is "a shared field for every monitor".

The cause is simply the scope of the state. The flag describes one monitor's scheduling mode, but it is stored at orchestrator level. Each monitor runs as its own task (the class keeps _taskKeyValues of lazily created PeriodicMonitorGpProviderTask entries), so the natural scope is that task's flow of execution.

I have a few options. I could thread the flag through as a parameter from the aggregation switch to the next-run-time calculation, but I'm not sure the two are reached along one call chain I can change cleanly. I could also keep a ConcurrentDictionary keyed by task or group name, much like _taskKeyValues. That would need the key at both places and cleanup when a task ends. A [ThreadStatic] field would be wrong, because continuations of an async monitor loop can resume on other threads. AsyncLocal<bool> follows the execution context instead. A value set inside one monitor's flow stays visible to that flow's later awaits, and it does not leak into sibling tasks or back into the caller. That keeps the change small: the field becomes a readonly AsyncLocal<bool>, the write becomes isNotAligned.Value = true, and the read becomes isNotAligned.Value. I'll also reword both comments to describe the per-task behaviour.

The edge cases come from how AsyncLocal flows. A child task captures the parent's value when it starts, so if the parent already had it set to true, the child would inherit true. The orchestrator itself should therefore never set it. The setting must also happen in the same logical flow that later computes the next run time. If the scheduling is triggered from somewhere else, such as a System.Timers callback (System.Timers is imported) or a freshly started task, it would see false. I still need to check where UpdateTimeSpan is called relative to the NotAligned branch. Within one monitor's flow the flag still only ever becomes true, just as before. The difference is that this now applies per flow and no longer to the whole instance. The catch blocks around the scheduling are untouched.

Separately, I'll drop several using directives that look unused in this file: Properties.Classes, Monitors.Reader, Monitoring.GroupPolicy, Monitors.Transmission, Configuration.Classes and Utils.Preloader. A build will confirm nothing depends on them. I also need to check whether any other code reads or writes isNotAligned as a plain bool. Any such code must switch to .Value.

A test should run two monitor groups in separate tasks, one NotAligned and one aligned, with the NotAligned one taking its branch first. The aligned group's next run time must still fall on a clock-aligned boundary, while the NotAligned group's must be roughly now plus the interval. A second case should check that a fresh task started after a NotAligned run begins with the flag false. A third should confirm that the NotAligned monitor keeps its unaligned schedule across several iterations of its own loop.